When a glass code starts with "HR" (for example "HR++ glas"), the window replacement is skipped entirely. It should be processed like codes where "HR" appears later. Also, after a window is replaced successfully, it should not be processed again by later steps.

Today the colour key comes from kd.GlasCode by finding "HR" with IndexOf and taking the text from there up to the next space. The guard is begin > 0, so a code that begins with "HR" returns index 0 and is treated the same as a code with no "HR" at all, which is -1. The existing comment even admits this, but nothing about a leading "HR" makes the code invalid. The fix is to test begin >= 0, so that only a missing "HR" is skipped, and to reword the comment to match. Edge cases to keep: "HR" with no following space should still yield the rest of the string. How the space case cuts the key is not something I am changing, but it needs a look.

When VerwerkOpbouwVervangen succeeds, the code already sets opbouwTakGlas to null so that no glazing replacement or default reset follows. opbouwTakRaam stays set, though. Any later step that checks it could probably touch the window a second time, so I also null opbouwTakRaam and update the comment. I should check how later code reads opbouwTakRaam so that clearing it has no unwanted side effects. A test should run "HR++ glas" and expect the key "hr++" to be applied. It should also run a code without "HR" and confirm it is still skipped. Finally, it should confirm that after a successful replacement no further window or glass handling runs.